The jobs reports cannot read their data through the new LLBLGen domain layer. The domain query factory only exposes cards, custom lists, payroll registers and payroll categories. It has nothing for jobs, accounts, journal transactions and lines, business events, job account history or the company's accounting properties. The reports need those tables queryable from the domain model so they can be built without the old business layer.

The jobs report repositories are moving off the old business-layer and DataAccess classes. Job transactions, job profit and loss and the related code will query through the QuerySpec QueryFactory in Domain.LLBLGen instead. Today that factory only offers EntityQuery properties for Card, CardCustomListValue, CustomList, CustomListValue, EmployeePayrollRegister and PayrollCategory. The new code needs to go from journal lines to their transactions, filter on DateOccurred, group by JobId, and look at account types and fiscal year settings. None of those entities can be reached from the factory yet. The tests insert rows into AccountingProperty, Job, Account, BusinessEvent, JournalTransaction, JournalLine and JobAccountHistory, so those are the entities I need.

I am adding one property per entity, in the same expression-bodied style and in alphabetical order with the existing ones. This is cheaper than building EntityQuery instances by hand in each repository. The entity classes and their field helpers, such as JournalLineFields and JournalTransactionFields, must exist in the domain project, which probably means other generated code is changing too. The entity names should be checked against that code. A good test builds a fiscal year across June and July with header and sub-jobs and checks that job balances and period splits come out right through these queries.